The shell's menu does not always refresh when the active content changes. Its Menu property is only re-announced when content arrives through the message handler, so content set any other way can leave a stale menu. Every content change, including sign-in, a resumed session and logout, should refresh the menu.

Today the ActiveContent setter stores the value and raises change notifications for ActiveContent and RightBar, but not for Menu. The Menu notification lives in the message handler, right after it assigns ActiveContent = message.Content. So the menu binding only re-reads when content comes in through that handler. Any other path that sets ActiveContent, probably elsewhere in the shell or its callers (I still need to check), changes the screen without telling the view that Menu may differ. The comment says the sign-in, the resumed session and the logout each show new content, and that is the reason the notification belongs with the content change itself rather than with one caller.

I'll move NotifyOfPropertyChange("Menu") into the ActiveContent setter, between the ActiveContent and RightBar notifications, and take it out of the handler. The handler still gets it through its own assignment, so its behaviour does not change apart from ordering relative to the RightBar notification, which doesn't matter. I'll also drop the stray blank line between the fields. A test should set ActiveContent directly and assert that PropertyChanged fires for "Menu", and also check that the handler path raises it only once.